When a boss pin request is refused because another pin is already holding it, the boss still stores the refused target body. A later rigidbody pin then attaches to the wrong body. Also, unpinning does not reliably cancel pending pin coroutines. Both are wanted fixed.

In the pin method, pinTo is assigned from iPinTo before the stopOtherPin check returns early. A refused pin still overwrites pinTo, so a later PinRigSoon coroutine connects its joint to a body the boss never accepted. The fix is to move the assignment after the stopOtherPin early return, so only an accepted pin changes the target. The existing comment already describes this as the bad behaviour, and I'll reword it to match. Clearing pinTo on refusal would be wrong, because it would wipe out the active pin's target.

In Unpin's non-immediate branch, StopCoroutine("PinSoon") names a coroutine that probably doesn't exist under that name. The delayed pins appear to be PinPosSoon and PinRigSoon. So a pending pin can fire after UnpinSoon starts and re-pin the boss. I'll stop both by name, and I still need to check that those are the exact coroutine names. A test should confirm that a refused pin leaves pinTo unchanged, and that a pin followed quickly by an unpin ends up unpinned.